The Results example walks through several of the Results menu's pages, but it leaves three of them out: Treatment programs, Alternative details and Forest data overview. Nothing shows what a user sees on these pages, and nothing shows that the variables a user ticks in the alternative dialog are the ones the alternative's page then displays. I want the example to use these three pages the way a user would: choose the simulation, stands and programs in the dialogs, tick the standing volume, and press OK. It should then print the grids that appear, so their output can be read and compared.

Today the script runs inside a try block. It walks through reports and diagrams, deletes the report from its folder and the diagram through the `DiagramManager`, and prints grids with its `print` helper, which writes the visible column headers and then each row's formatted values. It has `answer<T>` to handle a dialog that a menu item will open, `click` to pick a menu item, `find<T>` and `button` to reach controls, and `shown<T>` for the page in the active tab. I plan to build the three new pages from these same pieces.

The alternative dialog is the difficult part. Both "Alternative details..." and the Treatment programs page's "View details" open `SelectAlternativeDialog`. Until now neither caller gave it a `StoreIdentifier`, so the variables ticked in the dialog were not kept under "TPGResults", where the alternative's page reads them. That means a user's tick had no effect. The tests worked around this by writing `SetLastPropertiesSelection` directly. I prefer to set the identifier at both call sites and have the script tick the variable in the dialog, as the user does. This tests the real path instead of a shortcut, and the tests can lose their workaround too.

I register one answer for the alternative dialog, and it serves both openings. From "View details" the dialog arrives with `SelectedSimulation` already set and the programs already chosen on the page. In that case its `treeView1` is probably empty, so I only expand the simulation, pick stand "1" and select the node tagged 1 when the tree has nodes. Ticking "Volume" and pressing OK happen in both cases. The variable tree is a Crownwood `TreeControl`, so a small `tick` helper flattens its nodes recursively. It checks the first node whose tag is the `PropertyInfo` named "Volume" and declared on `ForestData`. I filter on the declaring type because another type may have a property of the same name.

On the Treatment programs page I tell the two list boxes apart by their `DisplayMember`. The stand list uses "Description", so ordering on `DisplayMember != "Description"` puts it first. I choose stand "2" by its item text. The program items are compared as the plain number 1, so I set `SelectedItem = 1` before pressing "View details". The simulation dialog is answered by selecting all the rows of its grid. For the Forest data overview, the dialog's current cell is set to the first visible cell of the first row. The chart page then fills its grid, probably asynchronously. For that I add `wait`, which pumps `Application.DoEvents` every 50 ms until a condition holds or 30 seconds have passed. If the time runs out it returns quietly, and the grid prints empty. That is easy to spot in the output, and I prefer it to the example throwing. I reach the chart control with `find` in the active tab page, because `shown<T>` may not fit that page.

Several edge cases come from the script's use of `Single()`. It throws if a page grows a second grid, and if stand "1" is missing from the tree. The existing catch reports that. The shared example project now also gets a price list, named "Mill", as File › New's price list page would add it. I expect some of these pages probably rely on one, though I should check where.

When the example runs, it should print the stands, list stand 2's programs, and print the alternative grids with a volume column. It should show the alternative for stand 1's program 1 from the dialog and a non-empty forest data overview. The tests should assert the same through the dialog ticks alone.